The menu is covered by tests, but the screens behind it are not: the Supplies shop, room choice, stick choice and the Skill Shots stage pages. These screens can break without any test noticing. A buy button could quietly unlock content, a chosen room might not carry into later level loads, stick power might not be saved, or a locked stage could open its intro. I want end-to-end tests that drive these screens the way a player does. They should check navigation, the saved preferences and the textures or text shown, so changes to the scene scripts are caught.

The existing tests subclass a `Game` harness. They call `Start(0)` to load the first scene, drive it with `Run` command strings such as "click X" and "frames 2", and then read state through `Printed`, `Pref`, `Screen` and `Commands.Find`. `MenuTests` only checks that level loads get reported. Everything reachable from the Supplies button and from SkillShots is untested, so I'm adding two new classes to the same file: `ShopTests` for Supplies, Rooms and Sticks, and `StageTests` for the stage grid and its intro screen.

For the shop, the main risk is that a purchase button changes saved state on its own. The test taps RemoveAdsBG and UnLockSkillShotsBG. It expects only the logged store requests, "request: InAppNonConsumable 1" and "… 3". It then checks that `RemoveAds` and `2_Level_1_Lock` still read "(none)", which is how `Pref` probably reports a missing key. I'll also click RoomsValue, the price label, to show it doesn't navigate, and then click RoomsBG to show that it does reach RoomsScreen. That keeps the label and the button from being mixed up.

Room choice has to hold in two places. On the rooms screen, clicking Enter_Room2 should store `Room_Selected` as "2" and swap the button textures, so Room2 shows "selected" and Room1 shows "select". Then I go back twice to the menu, pick SinglePlayer and EasyMode, and check that `LevelToLoad` is "5" and `Difficult` is "1". The chosen room should decide which level is loaded. I'm taking those numbers from what I expect the room-to-level mapping to give, and I'll confirm them against the scene scripts before relying on them.

For sticks, a locked 2x stick should only ask the store, logging "request: InAppNonConsumable 2", and leave `StickPower` at "1". To test an owned stick, I set `3x_PowerUnlocked` directly through `PlayerPrefs.SetInt` rather than going through any purchase flow. Selecting the 3x stick should then store "1.5" and move the "stickSelected" texture off 1x, which goes back to "stickNormal". Back from StickSelection should return to Supplies, not to the main menu.

Stages need saved progress before the scene starts, so I write `Stage_1Level_1_stars` = 2 before `Start(0)`. The grid should then show Star2 lit, Star3 as "noStar", and a "lock" on Level_2. Paging with Next should show "2/2", and a click there on Level_1 must keep us on Stage. After Prvs, the locked Level_2 must also leave us on Stage. Only the unlocked Level_1 should open InitialScreen, with "Stage 1" and the star thresholds "Clear In 5 Shots" and "Clear In 4 Shots". "Let's Play" should load level index 1 with `LevelToLoad` at "4". The object paths under ScreenManager/Stage matter because several objects share names like Level_1.

Edge cases: the "frames 2" steps are there because screen switches probably take effect a frame or two later, so I add them after the clicks that switch screens and after RoomsValue, but not after other in-place clicks or the level-loading clicks. The PlayerPrefs seeding depends on the harness clearing prefs between tests, which I still need to confirm in `Game`. No production code should need to change. If a test fails, that exposes a real mismatch in the scene scripts that I need to look at.